When a badge slot has no font chosen, its text goes through the system's generic sans-serif font. That font varies by platform and, under Mono, can look different from Windows. Default badge text should instead use a fixed pixel font that gives the same crisp LED result everywhere.

Right now FromText picks FontFamily.GenericSansSerif when entry.BadgeFont is empty. It then draws the text with GDI+ at entry.BadgeFontPx, bold or regular, with typographic formatting, and reads back a bool mask. So the default look depends on whatever the platform maps "sans serif" to and on that platform's antialiasing. I am making several Mono fixes elsewhere in the UI, and a default that shifts per system is a poor fit for a low-resolution LED badge. A hand-drawn pixel font gives the same pixels everywhere.

The plan is to return LedFont.Mask(text) early when BadgeFont is empty. Only a named family goes on to the Font/StringFormat path, which stays as it is. The default path then no longer uses BadgeFontPx or BadgeBold, and Mask gets no height. I still need to check that callers accept a mask whose height is not the requested height, and whether the UI should grey out the size and bold settings for the default. A test should show that an empty BadgeFont gives LedFont's fixed mask for a sample string, whatever size or bold setting is chosen, and that a named font still renders through GDI+.